The remote-call wrappers in the KNmLipriBD namespace that forward to com.AS_DataRequest, com.AS_GetProviderNames, com.AS_GetParams and com.AS_RowRequest each store the result in a temporary local and then return that local. This happens in both the normal path and the retry path after a communication failure. The temporaries add noise to eight near-identical blocks and make the retry logic harder to scan. The wanted outcome is to return each call's result directly. Behaviour, retry handling and exception handling must stay exactly as they are.

Each wrapper has the same shape. A try block calls the remote method on com, assigns the result to a local named objResult and returns it. A CommunicationException handler calls InicializaServer and then repeats the call the same way, again through objResult. Separate catch blocks handle FaultException and TimeoutException. The local is never read again or inspected, so it does nothing beyond naming the value for one line. It also appears in eight places, which adds clutter to what is otherwise a compact retry pattern.

I am replacing each pair of statements with a direct return of the call expression. For AS_GetParams and AS_RowRequest, OwnerData is passed by ref. Returning the call directly still evaluates the call, and so updates OwnerData, before control leaves the method, so callers see the same ref semantics. Evaluation order is unchanged: InicializaServer still runs before the retry in each CommunicationException handler. The FaultException and TimeoutException handlers are not touched. A bigger refactor is tempting, such as one generic helper taking a delegate to remove the repeated try/catch/retry shape. But ref parameters make lambdas awkward, since ref parameters cannot be captured inside a lambda. That would also change the structure far more than a readability tidy-up needs, so I keep each method's shape and only drop the temporary.

No other files need to change, since the signatures and return types stay the same. This is a pure refactor. The existing behaviour to confirm is that a successful call returns the remote result unchanged. A CommunicationException on the first attempt should trigger InicializaServer and return the retried result. For the ref-based methods, OwnerData should hold the value written by whichever call succeeds.